Message and resource lookups in the HRM screens go through several differently named methods that do the same job. The message manager is called as GetMsgText, GetMessage or GetResMsg depending on the file. The resource manager has GetResString for keyed resources and GetString for key-plus-default lookups. This makes call sites hard to read and easy to get wrong. The lookups should use one consistent, clearly named set of methods across the timekeeping, PIT and HR screens. Every message shown to users, its key and any appended details must stay exactly as they are now.

In this timekeeping file, every user-facing message but one comes from GARRERIAMain.MsgManager.GetMsgText with a numeric key. The locked-period check uses "600027". Recalculation failures use "289320", sometimes followed by ": " and csdlName or result_msg. The all-done notice uses "600059". The multi-row failure builds an args array from "289320", ".", csdlName, "600029" and the row's employee_id. One branch, when the user lacks edit permission, instead calls GARRERIAMain.ResourceManager.GetResString with SystemFolder.Language.ResourceData.MsgBase_NoPermission_Edit.

The problem is the naming, not the behaviour. Neighbouring files reach the same message manager through GetMessage (for example "DataIsLock" and "HRM_MSG_UPDATE_SUCCESS") and through GetResMsg. The resource manager has both GetResString(key) and a GetString(key, fallback) used in the PIT and timekeeping code. A reader cannot tell from the name whether two calls do the same thing. I want one verb for message-manager lookups, Localize. On the resource manager, I want GetString to mean the single-key lookup and GetLocalizedText to mean the key-with-fallback form.

I could add the new names as thin wrappers and leave the old ones in place. The code suggests that path, because every call site would keep compiling. But it would leave three spellings of the same lookup and let new code keep choosing at random. I would rather move every caller to the new names here, in this file, the other timekeeping file, the PIT file and the HR file. Then it can be checked whether the old methods on the managers can be dropped or marked obsolete. Whether they are still referenced elsewhere needs a look across the project before removing them.

The subtle part is GetString on the resource manager. Today it is the two-argument, key-plus-fallback overload. After this it becomes the single-argument replacement for GetResString. So every existing two-argument GetString call has to move to GetLocalizedText. These include "ACM_563456YGK" with "PermissionDeny", and the PIT calls, such as the lock message with its Vietnamese fallback and the "FRMPR_BATCHADD_CAPTION" wait-dialog caption with an empty fallback. If the two-argument GetString overload goes away, any call I miss should fail to compile rather than quietly bind to something else. I need to confirm that is actually the case on the manager side. I also need to check that GetString's single-argument form takes the same resource-identifier type that GetResString took, since MsgBase_NoPermission_Edit and the HRM message-collection constants are passed straight through.

Within this file the edits are mechanical. Keys, concatenation order, the ": " separators and the ShowInfoMessage versus ShowErrorMessage choice all stay identical. The control flow is unchanged too: lock check then return, the try/catch around GetAllDataLogTimeAndCalculate, and the alldata/csdlName conditions. So the text a user sees should be the same as before. The one risk is that Localize does not resolve keys exactly as GetMsgText, GetMessage and GetResMsg did. For example, numeric keys like "289320" and symbolic keys like "DataIsLock" may have gone through different lookup paths before. That mapping needs verifying inside the message manager.

A test should pin down a few things. Localize returns the same text for a numeric key and for a symbolic key as the old methods did. GetLocalizedText still falls back to its default string when the key is missing. GetString with a ResourceData or message-collection constant returns what GetResString returned. A build with no remaining references to GetMsgText, GetMessage, GetResMsg or GetResString on these managers would confirm the migration is complete.